A button given only an image and no text draws nothing: the image never appears. It should be centred in the button, following the same vertical placement used elsewhere in the control. The button's drawing code also leaks GDI+ objects. Each time the rounded outline is rebuilt, the previous region and the outline path are left undisposed, and the transform matrices in the arc helpers are never released. When one of those helpers fails, it hands back a path that is already disposed instead of reporting the error. Long-running forms with many buttons should not accumulate handles.

When only `imagen` is set, the layout code assigns `Rectangle.Empty` to `imagenRect`, so `DrawImage` paints into a zero-size area. I will replace that with a centred rectangle. The x position is 2 plus half of the width left over after the image and a 2-pixel margin on each side, and y is computed the same way from `alto`. Both are clamped at 0 so an oversized image does not start at a negative offset, and the height is capped at `alto - 4`. The width is not capped, so a wider image is still cut off by the control. A test can use a 10×10 magenta bitmap in a 60×30 button, draw it with `DrawToBitmap` and check that pixel (30, 15) is magenta. With these sizes the image should cover columns 25–34 and rows 10–19.

Setting the region has two leaks. The path from `contorno` is disposed only inside the catch, so every successful call leaks it. The old `Region` is overwritten without being disposed. I will keep the reference to the old region, dispose it after the new one is assigned, and move the path disposal into a finally block. The catch is left empty, so a failure still leaves the control as it was, now without leaking. I need to confirm that nothing else holds on to the old region object. The control probably owns it.

Both arc helpers create a `Matrix` that is never disposed, so I will wrap it in `using`. Their catch blocks dispose the path but then fall through and return it, which gives the caller a dead object that fails later and somewhere less obvious. Rethrowing is the better choice. Returning null would force a check at every call site, and the region code already catches exceptions. The shadow effect elsewhere gets the same rethrow treatment, so the behaviour stays consistent.